On the title screen, Escape opens the exit menu and No closes it so play carries on. But pressing Escape again after choosing No does not reliably reopen the menu. The next Escape should open the exit menu exactly as the first one did, without quitting. Then a second Escape or Yes quits. Players should never leave the game by accident after backing out once.

The J4 test opens the exit menu with Escape, clicks No, and checks that the menu is hidden, time is running and no quit was requested. It then presses Escape and clicks confirmYes, but it never checks what that Escape did. So it would pass whether Escape reopened the menu or quit at once. My guess is that the exit menu, or the start panel's Escape handling, keeps some "menu was open" state that the No path does not clear. That would make the next Escape act as the second, quitting press instead of an opening one. I still need to confirm this in the ExitMenu code.

The fix belongs in the No path. Closing through No should return the menu to the same state it has before the first Escape. Adding a special case in the key handler would not get at the cause. In the test, right after that Escape, I assert that exit.gameObject is active and Engine.QuitRequested is still false. Only then does the test click Yes and expect the quit. This pins down both the reopen and the fact that a single Escape after No does not exit.